An enum field filter loses its comparison setting. Cloning one, or saving and reloading it, always gives back a filter that compares with Equal, even if the user chose a different comparison. Copies and restored filters should keep the exact comparison variant the original had, so saved filters behave the same after reloading.

Right now `Clone` builds the new `EnumFieldFilter` with `CompareNumberVariant` fixed to `CompareNumberVariants.Equal`. It copies `FieldSpec`, `IsFilled` and `ValueToCompareWith`, but not the variant. The serialization constructor does the same thing: it reads `FieldSpec` and `_ValueToCompareWith` from the `SerializationInfo` but sets `_CompareNumberVariant` to Equal without reading anything. That causes the bug. The variant is simply dropped. The fix is to copy `this.CompareNumberVariant` in `Clone` and to read the stored variant in the constructor, casting it to `CompareNumberVariants`. I also need to update both comments, which currently say Equal is forced.

The doc comment says the keys read here must match what `GetObjectData` writes. I plan to read the variant under `_CompareStringVariant`. That name is unclear for a number comparison, so I still need to check that `GetObjectData` actually writes the variant under that exact key and type. If it does not, `GetValue` will throw. Data saved before the variant was stored would probably fail the same way, so that needs a look too. A test should round-trip a filter with a non-Equal variant through both `Clone` and serialization and assert the variant survives. It should also check that the value and field spec are still preserved.